The FINS/TCP test only checks the node-address handshake over a single connection. Clients reconnect all the time, and each new connection must be able to redo the node-address exchange and get the correct response. Nothing currently guards that behaviour, so a regression there could go unnoticed.

The FINS test starts the dummy PLC with PRTCL_FINS on a free port. It opens one socket through Connect, sends the node-address request (command 0), and asserts that the reply is command 1 with client and server node numbers both 1, since the address is 127.0.0.1. Only the first connection is ever exercised. If the server held per-connection handshake state that was not reset, or refused a second exchange, this test would still pass.

I want the handshake checked on a fresh connection as well. I'll wrap the socket in a loop that runs twice. Each pass opens its own socket with a using declaration, so it is disposed before the next connection opens, and runs the same exchange with the same expected bytes. Two passes are enough to show that state from a closed connection does not carry over. If later assertions in the block depend on the handshake, they will now run once per connection, and I still need to confirm that they hold on the second pass too. I'm adding a short comment that states the intent.